Two places that chain continuations, in OnByteReceived and in the byte-thread dispatch, store the new continuation in a throwaway local named xx before assigning it back to the task field. The name says nothing. The wanted outcome is a direct assignment that reads clearly, with behavior unchanged.

Right now the code builds the continuation with TaskOnSocketData.ContinueWith(t => ProcessOnSocketData()), puts it in a local called xx, and then assigns xx to TaskOnSocketData. TaskOnByteThread and ProcessOnByteThread follow the same pattern. The local adds nothing. ContinueWith is evaluated against the current field value before the assignment, so assigning its result straight to the field keeps exactly the same order and semantics. I'm not renaming the local to something meaningful, because it only existed to hold a value for one line, and removing it is the simplest fix.

Behavior stays the same. Whatever locking or threading surrounds these branches is untouched, and the comment about always chaining still holds. Nothing else needs to change. Existing tests should still pass, and it's probably worth checking that packets arriving while a pass is finishing still get processed in sequence.